In the Execute Function dialog, the Up and Down buttons do not reliably reorder the parameters of a function call. Down on a selected parameter leaves it where it is, and Up on the first row can fail with an exception instead of doing nothing. Both buttons should move the selected parameter exactly one row, and do nothing at the edges.

The row-move method in the DllFunctionCall parameter grid treats the target index as a position in the list before the row is removed. When the target lies below the old row, it decrements the index. A Down click probably asks for old index plus one, so the decrement turns that back into the old index. The remove and insert then put the row back where it was. Nothing checks the lower bound either. Up on row 0 probably asks for −1, and the insert can throw. The comment already admits that a target past the last row is not checked.

I could make the callers pass plus two for Down. But that keeps an awkward contract that every caller has to remember. I would rather say the target is the row's final position, drop the decrement, and ignore any target below 0 or at or beyond Rows.Count. I'll still check the other callers of the method for anything that relies on the old offset. The test shows the dialog, adds two rows, and selects the first. It clicks Up and then Down, and asserts that the count stays at 2 and that the same row object is now at index 1.